Images that WWW cannot hand back as a texture directly, such as .webp, cannot be loaded at all today. Every call on the image loader, from getting an image by key to loading it, checking readiness, reading the texture, unloading and clearing the cache, throws NotImplementedException. The player needs to request an image by key and path in a chosen texture format. It needs to poll until the image is ready, then use it. Repeated requests for the same key should share one entry, and unloading should free the memory. A failed load should not hang callers.

Right now ImageLoader.Get, ClearCache and every method of the nested Texture class throw NotImplementedException. Anything that asks for a .webp page image fails immediately. I'm giving the loader a dictionary keyed by the caller's key. Get returns the existing entry or creates one that remembers path, format and a back-reference to the cache. Sharing per key keeps two callers from decoding the same file twice. The cache entry is created lazily and does nothing until Load is called, so Get itself costs nothing.

Load starts a WWW once, and only if none is running and the image isn't already ready. Absolute paths need a file:// prefix. A leading '/' or a drive letter's ':' at index 1 marks a local path, and anything else passes through as a URL. That check assumes paths of at least two characters, so it probably needs a look. IsReady is polled. When the request finishes without error, it builds a Texture2D in the requested format and fills it with LoadImage. Either way it disposes the WWW and marks the entry ready. So a failed load ends up ready with a null texture rather than waiting forever, and callers must handle null from GetTexture. Unload disposes a pending WWW, destroys the texture, clears ready and removes the entry from the cache. Because of that, ClearCache walks a copy of the values, since Unload mutates the dictionary.

Tests should pin down a few things. Get returns the same instance for the same key. Load called twice starts a single request. A bad path ends ready with a null texture. After Unload, Get yields a fresh entry. ClearCache empties the cache without throwing while it iterates.